The invoice listing's date filter ignores the year. A range whose start and end fall in the same month but different years is treated as a single-month range. In the month-by-month path, every stored year's invoices for that month are pulled in, even when "last year" comparison is not requested. The supplier-city filter relies on an alias that the query may not set up cleanly. The pending-amount total for all parties reports only one party's value. Reports should show only invoices inside the requested dates, filter cleanly by supplier city, and return the true pending total.

The date block builds its SQL in two branches. When monthFrom equals monthTo and LastYearFlag is not "T", it takes the exact-day-range branch. Otherwise it falls to a branch that adds only "month(...) BETWEEN no and no" for the chosen date column: IM_Date, IM_EntryDate or IM_DeliverDate. Neither the branch decision nor that fallback looks at the year. Two consequences follow. A range such as a month in one year to the same month in the next year is treated as a one-month range. In the fallback, each pass matches that month number across every year in the table. That is the intended behaviour only when LastYearFlag is "T", because that mode deliberately compares the same month across years.

My fix keeps the current structure and tightens it. The exact-range branch will also require yearFrom to equal yearTo. In the fallback I will leave the month comparison alone and, only when LastYearFlag is not "T", append a year comparison plus a date BETWEEN iDateFrom and iDateTo for the same column. I could restructure the loop around real date boundaries instead, but the pass-by-month shape is probably what the callers and the grouping downstream expect. Adding conditions is the smaller and less risky step. The year appended is ObjInvoiceFilter.FromDate.Year, so I need to check how that interacts with a range that crosses a year boundary before I rely on it. The comments on both branches need rewriting so they describe the year handling accurately.

For the supplier city, the filter currently refers to AD1.AD_City directly. I need to check how AD1 is brought into the main query. If it is joined, a supplier with several account_detail rows can multiply invoice rows. If it is not joined at all, the statement fails. Either way, I will replace it with an exists subquery against account_detail AD1, correlated on AD_AccId = M.IM_SuppId. That makes the filter independent of any join and cannot duplicate rows. Both the "null" case, which compares against a single space, and the @SuppCity parameter case need the same treatment. The parameter is still added to cmd as before.

The pending-amount method selects sum(IM_BillAmt - IM_NetAmt) and adds an IM_CPartyId condition only when CPartyId is greater than 0. The existing comment says that otherwise each party yields its own grouped row. The loop assigns rather than accumulates, so the caller gets only the last party's figure. Changing the assignment to += gives the real total. The single-row case is unaffected because amt starts from zero. The skip for null or empty Pending stays as it is. The reader is not closed before the return, so I will close it once the loop ends.

Edge cases I want covered. A same-month range in two different years must not take the exact-range branch. With LastYearFlag "T", behaviour must stay unchanged, so that month of every year is still included. For the fallback I need to confirm that iDateFrom and iDateTo are in a format the date() comparison accepts, and that this holds for all three date types. For supplier city, an account with no detail row should simply be excluded, and an account with several detail rows should appear once.

Tests should pin down the following. A range within one month and year returns exactly the invoices in the day span. A multi-month range in one year returns no invoices from the same months of other years. A cross-year same-month range no longer collapses to one month. LastYearFlag "T" still spans years. Filtering by a supplier with multiple city rows returns no duplicate invoices. The pending total with CPartyId of 0 equals the sum across all parties, and with a specific party it equals that party's amount alone.